The AUDINT4 board window no longer builds against the progress event type it now shares with the AUDINT3 interface code, because that type names its actions differently. The main progress bar and the sequences progress bar should keep reacting to minimum, maximum and value updates exactly as they do now, so the window compiles and still shows progress during long board operations.

Two handlers in this form react to progress events. One drives prgMainProgress and the other drives prgSequences. When a call comes from the window's own thread they take the else branch, where they compare e.Action against ProgressEventArgs.ActionType.MinimumChange, MaximumChange and ValueChange and copy e.Value into the matching bar property. The sequences handler also shows a value above the current maximum as a full bar instead of assigning it out of range. The progress arguments type is probably coming from the AUDINT3Interface namespace now, the same place the spreadsheet reader/writer lives, and its action members are SetMinimum, SetMaximum and SetValue. The old names no longer resolve.

I'll import AUDINT3Interface here and rename the three comparisons in both handlers. I won't keep a local copy of the enum or add a mapping layer, because two ProgressEventArgs definitions would be ambiguous or would diverge. I still need to check that AUDINT4Comms doesn't also declare a ProgressEventArgs, or the added using will create an ambiguous reference. The branch logic, the invoke path and the over-maximum clamp stay as they are. A test should raise each action against both bars and check that Minimum, Maximum and Value follow it, and that an over-maximum value on the sequences bar fills it without throwing.